When a customer's points history is empty and I click the reward print button in the details window, the program fails instead of telling me to pick a points handover. I want the usual "Proszę wybrać wydanie punktów" message in that case too. Also, when loading the reward handover template fails, the error is swallowed silently. I want to see the error message.

Right now piDrukujNagroda_Click reads dataGridView4.CurrentRow.Cells["pkt wydane"] right away. With no rows in the history, CurrentRow is null, so the click throws before the existing check for "0,0000" even runs. I'll put a null check on CurrentRow first in the same condition. The short-circuit then stops the cell access, and an empty history shows the same prompt as a non-handover row. A separate branch with different wording isn't needed, because from the user's side both cases mean "no handover selected". The same kind of null guard on CurrentRow is going into the other form's row-index code.

The template lookup for 'nagroda 01' sits in a bare catch. If the query fails, or no row comes back, str2 stays empty and nothing is reported. I'll catch Exception and show ex.Message, and let printing carry on as before, so the flow is unchanged apart from the visible error. The test should open a customer whose history has no rows, assert that dataGridView4 is empty, click piDrukujNagroda, and expect "Proszę wybrać wydanie punktów".